The comments in the debug skill-target helper still refer to an ActionSelected phase, but the code compares against BattlePhase.MainTurnAction. Readers are misled about which phase the helper waits for. The comments should name the phase the code actually uses.

SetSkillTarget in the debug namespace reads TurnSituation.Current. If that is null, or its Phase is greater than BattlePhase.MainTurnAction, it calls ModelRoot.Director.NextTurn() and re-reads the current situation. It then steps the phase forward while it is below MainTurnAction. The two comments around this describe the target phase as "ActionSelected", which doesn't match either condition. That name is probably left over from an earlier phase naming. Anyone reading the comment would look for a phase the code never checks.

The fix is purely textual: rename ActionSelected to MainTurnAction in both comments so they describe the existing conditions exactly. I'm not touching the comparisons themselves, since the behaviour is already what the comments intend. Before finishing, I should still search the debug scripts for any other stale ActionSelected mentions. There's nothing to test here, because runtime behaviour doesn't change.